The seconds-to-network-ticks conversion is written in several ways across the abilities and their tests (1e7f here, 10000000f elsewhere), which is easy to misread or mistype. It should read the same everywhere and state its meaning, with no change in behaviour.

Here the end time is stored in the ZDO as ZNet.instance.GetTime().Ticks plus Duration.Value times a float literal, 1e7f. Other abilities and tests spell the same factor as 10000000f, and the comments keep explaining that ticks are 100 ns. A reader has to count zeros to check them. I'll use TimeSpan.TicksPerSecond everywhere instead of adding a project constant, because the framework already names this value and the tests already use TimeSpan.TicksPerMillisecond. Multiplying a float by that long still gives a float, and the cast to long is unchanged, so the stored values should stay the same as before.

While in here I'll drop the explicit (bool) cast in Active. The property already returns bool, so Unity's implicit Object-to-bool conversion still applies, and a destroyed Owner still reads as inactive. The matching property in the other file gets the same cleanup. The existing checks that compare the stored Until against Duration from F1 should keep passing, and the "recasting renews" check should too. That pins down that the conversion is numerically unchanged.